In the round-and-round mini-game, pressing Back while a topic's intro voice is playing returns to the topic list. A few seconds later, though, the game board still appears over it. Back should cancel that pending start, so the player stays on the topic list.

The back handler in UIRoundAndRound only acts when GameStatus is Game or WaitVoice. It currently calls StopNonResponseTimer, sets the status to Intro, clears the voice list and runs doIntro. After a topic is picked, the board start is probably scheduled with Invoke to fire once the intro voice finishes. Back never cancels that call, so it fires later and shows GameGroup even though the player has left. I plan to replace StopNonResponseTimer with a plain CancelInvoke. That stops every pending Invoke on this component, the idle timer included, and saves tracking method names one by one. I still need to confirm that the idle timer is Invoke-based and that nothing else scheduled on this component should survive Back.

The test goes in Games3Tests. It clicks ButtonTurtleIntro and then ButtonBack, and runs the engine for 6 seconds, which is probably longer than the intro delay. It then asserts that IntroGroup is active, GameGroup is inactive, and GameStatus is back at List.